The quick-connect code that signs players in through username/password, registration, Kongregate, Facebook OAuth and Steam is hard to read and review. The channel it talks to has a meaningless type name, and each reply's fields are read through numbered, opaque names. Nobody can tell which value becomes the token, the user id or the branding flag without cross-referencing generated message classes. I want this code, and the shared channel and message types it relies on, to use descriptive names that say what each value is. Sign-in behaviour must stay exactly the same.

QuickConnectImpl keeps a reference to the channel and a CreateClientHandler. Each sign-in method (SimpleConnect, SimpleRegister, KongregateConnect, FacebookOAuthConnect, SteamConnect) calls the matching channel method with the game id, the credentials, the player insight segments from PlayerInsightImpl.GetSegments, and PlayerIO's client API and client info. In the success callback it builds a client through createClient and passes it to signedIn. The problem is that the channel field and constructor parameter are typed as identifier76, and the reply values are read as result.identifier517, result.identifier514 and so on. The meaning of each argument exists only in where it sits in the createClient call.

The reply types also don't share field names. SimpleConnect and KongregateConnect read from the 514–519 range, probably the same output shape. SimpleRegister reads 534–539, Facebook reads 583–589 with a gap at 587, and Steam reads 599–604. In every case the first argument comes from the fourth-numbered field, not the first, so the numbers don't even follow argument order. Anyone checking that the Facebook path passes the token where the token belongs has to open the generated message class and count. That is why I'm naming things rather than adding comments beside each call. Comments would drift from the numbered fields, while real property names are checked by the compiler.

The names come from the createClient parameter order that the callers already rely on: GameFSRedirectMap, Token, UserId, ShowBranding, PartnerId, PlayerInsightState. The channel type becomes Channel. Because every reply type will expose these same property names, the five callbacks become textually identical in their createClient call. That sameness is itself the review check: any path that passes fields in a different order would now stand out. I am deliberately not merging the five callbacks into one helper. The result types are still distinct classes with no common interface, and adding one is a larger change than renaming.

The main edge case is keeping the mapping exact. For each reply I need to confirm that the field I call Token is the one that was in the Token position before, and likewise for the other five. I must not assume that the same offsets mean the same fields across types. The Facebook gap at 587 probably belongs to a field this code doesn't read. I'll leave it alone rather than guess what it is.

This rename can't be local. Channel is an abstract partial class spread across several files, and its nested argument and success message classes need their properties renamed wherever they are declared and serialized. That includes the size-computation and serialization helpers, which now use names like CodedOutputStreamComputeSize and IMessageLite. Other callers also change: the Connect and Authenticate paths that build ClientImpl directly, BuyItemInfo's core object and property-action enum, and the YahooCookieHandler support flag. Any serialization keyed on field numbers must keep its tag numbers, because only identifiers change, not wire layout.

To verify it, the project must first compile with no remaining references to the old names. Beyond that, a useful test drives each of the five quick-connect paths against a fake channel. The fake returns a reply with distinct values in every field, and the test asserts that createClient receives them in order as redirect map, token, user id, branding flag, partner id and insight state. A serialization round-trip test on at least one message type would show the wire format is unchanged.